The converter hard-codes its channel count (16) and header length (512) as bare numbers in several places, even though matching named limits exist elsewhere in the code. If the channel maximum or header size ever changes, these spots silently disagree. Tie them to the single definitions so the limits stay consistent.

Right now the per-channel float extremes, MaxFloatAi and MinFloatAi, and the raw sample array Ai are each sized with a literal 16. The OSC Start check compares Bin.Rg.OscStart against a literal 512 and fails with "Header Length Error!" and ErrCode 6. The project already has a named channel limit, Def.CH_CNT_MAX, and a header length, Bin.HD_LEN. The loops that fill these arrays are probably bounded by the channel count rather than by 16. So if the channel limit is raised, they would run past the end of the arrays. Likewise, the header check would reject files whose header length matches Bin.HD_LEN but is not 512.

I'll use the existing constants directly instead of adding new ones, or reading the sizes from the file at runtime. That keeps behaviour identical as long as Def.CH_CNT_MAX is 16 and Bin.HD_LEN is 512, which I should confirm. I also need to check that Def is reachable from these static classes and that HD_LEN is a compile-time or static value usable here. A test should convert a known file and show the same output and the same acceptance and rejection of the header as before.